The V74 SDK sequence code no longer builds against the current V74 data-object library. The partial class `CSdkSequence` declares `m_Req` (and, in some files, `m_OapVersion`) more than once. It also names enum members and types that the data objects no longer expose, such as the `FCF`/`FCF_Campous`/`Legic`/`Joined` auth data types and `LdapServerSetting`. I want the sequence code to compile against the current data objects. The request content must stay the same as before: the same card type strings, the same auth data sizes, and the same authentication setting messages.

`CSdkSequence` is split across several partial files. The VLAN authentication sequence in this one declares its own `Protected m_Req` field marked `<CLSCompliant(False)>`. Several sibling partials do the same, and some also declare `m_OapVersion`. In a VB partial class every part contributes to one type, so these repeated declarations are duplicate members and the compiler rejects them. The same compilation also fails on names the V74 data objects do not have under those spellings. Here that means `LdapServerSetting` as the type of the server setting read from `AuthMode.ServerSetting`, and the `AuthDataTypeEnum` members `FCF`, `FCF_Campous`, `Legic` and `Joined`.

The root cause is that the sequence code drifted from the data-object library. Member names were normalized there (`FcfGeneral`, `FcfCampus`, `LegicPid`, `Multiple`, `Biometric`), and `EEditFlag` now uses `Modified`, `Appended` and `Registered`. The server setting is `DataObjectV74.Device.UserAuth.Parameter.CServerSetting`. I'll fully qualify that type rather than rely on imports, because this file imports `DataObjectV74.Device.AdminSetting.Permanent` and a bare `CServerSetting` may be ambiguous or resolve to the wrong type.

I could add compatibility aliases to the enum in the data-object library instead. That would spread obsolete names into a shared library and make the same value reachable under two names. Aligning the consumers is cleaner. For the duplicate fields, I'm dropping the per-file declarations in each partial. I still need to confirm where, or whether, `m_Req` and `m_OapVersion` are declared once for the class. If nothing declares them and code still uses them, one declaration has to stay.

The behavior inside each `Case` must not move. `FcfGeneral` and `FcfCampus` still map to "FcfGeneral"/"FcfCampus" with `_authSize` 272. `LegicPid` maps to "LegicPid" with 16. `Multiple` maps to "Multiple" and keeps computing AuthDataNum. The `<ReusableTimeV2 />` check keeps its `> 1` comparison, so a match at index 0 or 1 is still ignored. I'm not changing that here. Sibling files need matching edits:
- `BiometricVeins` becomes `Biometric`, and the empty-CardType removal keys off it.
- The package upload's `CardBio` branch becomes `Multiple`.
- The `EEditFlag` comparisons get the new names.
- `GetOpenApiError` results are typed as `Boolean`, which is probably what it returns now; I should confirm that.

Two things need checking for each renamed member: that it denotes the same underlying value as the old one, so the switch doesn't silently change branches, and that no `Case` now duplicates another. A build of the whole assembly is the first check. A test should then pin down the mapping for each auth data type to its card type string and size. The VLAN authentication request should be checked to come out identical for an LDAP-style server setting. Edit-flag filtering should still select only updated keys, and only newly appended box-mode abbreviations.